When the container Transform on a PrefabDispenser is unassigned or has been destroyed, the dispenser can read a position from an object that no longer really exists. That throws instead of falling back to the world origin, so point generation and the gizmo break. Both should fall back to the origin reliably.

PrefabDispenser works out its origin in two places: during point generation, which runs on every inspector change, and in OnDrawGizmos for the wire cube. Both use `container?.position ?? Vector3.zero`. The `?.` and `??` operators do a plain reference null check and skip UnityEngine.Object's overloaded equality. So a container that was assigned and later destroyed, or one the serializer has left as a "fake null", counts as non-null, and `.position` is read on it. That throws a MissingReferenceException instead of using Vector3.zero.

I'll switch both sites to the implicit bool conversion, `container ? container.position : Vector3.zero`, which respects Unity's destroyed-object semantics. Comparing with `!= null` would also work, but the bool form is shorter and reads the same at both sites. A test should delete or unassign the container, then check that generated points are centred on the origin and that drawing gizmos throws nothing. The HeightMap null check is a separate path and probably needs a look for the same pattern.